When a provider is disabled in a session whose measured event rate has replaced the estimate, the host-wide event-rate total drops by the provider's full estimated rate, even though the session's own total may have dropped by less. The global total then drifts below real load, and it should stay consistent.

RecordDisabled removes the provider entry under the session lock. It subtracts the estimated events per second from _currentRate and clamps at zero. Then, outside that lock, it looks up the estimate again and subtracts that same figure from s_globalEventsPerSecond. The two totals diverge once ReportEventRate has set _currentRate to a measured value below the estimate. The session clamps at zero and loses only what it had. The global total still loses the whole estimate, so it understates load contributed by other sessions and lets later CheckEnable calls pass that should be refused.

I'll capture _currentRate before the subtraction and keep the difference, the amount the session total actually lost. I'll subtract that from the global total, still outside the session lock. Keeping the zero clamp on the global side does no harm. A test should enable a provider on one enforcer, report a rate, disable it, and check that another enforcer's view of host load is unchanged from before.